FilterInfo.Clone and the ListParameter constructor that takes LanguageItem ids depend on Array.ConvertAll. We want the library to stop using that helper, probably because a target we build for does not offer it everywhere. Clone must still behave exactly as before: every parameter array is deep-copied at its original length, empty slots stay empty, and changing a clone never affects the original filter. Presets and undo rely on that.

Today Clone starts from MemberwiseClone. It then rebuilds intPar, boolPar, colorPar, listPar and softPar with Array.ConvertAll, using a lambda that passes null through and otherwise casts p.Copy() back to the element type. stringPar is copied only when it is not null. The plain value arrays, ints and bools, are shallow-cloned. The ListParameter constructor turns its LanguageItem ids into ints with the same helper. Those six calls are the whole dependency, so I'll replace them with plain code rather than bring in a shim or LINQ. LINQ may not be available on the same target either.

In Clone, each of the five arrays gets a new array of the source length, filled by a for loop. A slot is copied only when the source entry is not null, and a new array already holds null in every slot. For ListParameter, a small private static ToInts helper is needed, because the conversion happens inside the : this(...) chain and a loop can't be written there. One edge case changes slightly. If one of the five arrays were itself null, ConvertAll would throw ArgumentNullException, while reading .Length throws NullReferenceException. The old code did not guard against that case either, so nothing relies on it. A test should clone a FilterInfo whose arrays mix null and non-null entries. It should check that the lengths match, that the nulls stay null, and that each copied parameter is a distinct object whose changes don't reach the original. A second test should check the ints produced by the ListParameter LanguageItem constructor.